When a conversion succeeds in GUI mode, the success message ("Die Datei '…' wurde erfolgreich erzeugt.") appears only in a dialog or prompt and never reaches the log. The log should record every successful output file, in GUI and non-GUI runs alike, so the log history is complete.

After a successful conversion, the code builds a message naming project.OutputFile in a StringBuilder. If Program.RunGUI is true, it looks up an associated program for the output extension through AssociatedProgram.GetAssociatedProgram and, if none is found, shows the message in a MessageBox. Only in the else branch, for non-GUI runs, is WriteLog called with that message. So a GUI user who later checks the log sees no record that the file was created. That gap comes from tying logging to the absence of a GUI.

The simplest fix is to call WriteLog(sb.ToString(), false) right after the message is built, before the RunGUI check, and drop the else branch. That way logging is unconditional and the GUI branch stays unchanged. I prefer this over also adding a WriteLog call inside each GUI sub-branch, because that would repeat the call. Non-GUI behaviour stays the same: one log entry per success. A test should pin down that exactly one entry with the same text is logged in both modes.